The stub `System.IO.File` class uses opaque parameter names such as `s`, `d` and `flag`, and equally cryptic locals such as `ll` and `rd` (even for a `StreamWriter`). This makes the model hard to read and review. It also leaves the signatures out of line with the standard .NET `File` API, so callers who pass named arguments like `path:` or `overwrite:` cannot match them. The parameters should carry the conventional .NET names, and the method bodies should read clearly. Every method must behave exactly as it does now.

Right now most public methods on `File` take single-letter parameters. `Copy(s, d)` forwards to `Copy(s, d, false)`. The builtin-backed `Copy`, `Delete`, `Exists` and `Move` are empty or return a placeholder, and carry `BuiltinMethod`, `UsedModStatics` and `BuiltinSemantics` attributes. The helpers `ReadAllLines`, `ReadAllText`, `WriteAllLines` and `WriteAllText` are built from `StreamReader`/`StreamWriter`. In the two write helpers the writer is named `rd`, which suggests a reader and is misleading. None of this is wrong in behaviour, but the names diverge from the real BCL, where the parameters are `sourceFileName`, `destFileName`, `overwrite` and `path`. That matters for named-argument calls, and for anyone comparing the model against the documented API.

I'll rename the parameters to the .NET names and the locals to what they hold. The reader's line variable becomes `line`, and the writers become `wr`. I'm choosing a plain rename rather than adding overloads or wrappers with the proper names. Wrappers would double the surface, and they would leave the builtin entry points with the old names. The builtin semantics are keyed by the `BuiltinSemantics` string, not by parameter names, so the rename should not affect how they are wired up. I still want to check whether anything in the analyzer binds builtin arguments by name rather than by position.

The same cleanup is happening alongside in the XML stubs. `XmlReaderSettings` turns its `get_`/`set_` method pairs into real properties, and `XmlReader` turns its `get_` methods into read-only properties. `XmlReader` and `XmlWriter` rename fields like `rrs`, `wrs` and `sil` to `reader`, `writer` and `depth`. So the File rename belongs to a broader readability pass. Any other model code that calls these methods positionally is unaffected. I should search for named-argument call sites using the old names, though there are probably none.

Edge cases are limited because the control flow stays the same. `ReadAllLines` still loops until `ReadLine` returns null and then closes the reader. The two-argument `Copy` still passes `false` for overwrite. A test should pin that down. `ReadAllLines` and `WriteAllLines` should round-trip the same content as before. `Copy(a, b)` should still reach the `file_copy` semantics with overwrite false. Calls that use named arguments such as `File.Exists(path: ...)` and `File.Copy(sourceFileName: ..., destFileName: ..., overwrite: true)` should now compile against the model.